The purify and doom calculations in this battle action count how many action slots in the player's dice hand hold a corrupt action, but the running total is held in a variable called `auxAmount`. That name says nothing about what is being counted, so readers have to reread the loop each time. Please give it a meaningful name in both methods without changing any results.

`GetPurifyAmount` and `GetDoomAmount` both walk every die in hand via `PlayerDiceHandHolder`. Each adds one when the face's primary `BattleAction` is a `CorruptAction`, and one more when `EnableSecondAction` is set and `SecondBattleAction` is a `CorruptAction`. So a single die can count twice. Purify then multiplies the total by `multiplier` and doom by `amount`. The total is really a count of corrupt slots, not dice, so `corruptSlotCount` fits better than `auxAmount` or a name like `corruptDiceCount`. I apply the same name in both methods so they read alike.

The two loops are identical, and pulling them into a shared helper is tempting. I keep this to a rename so the edit stays trivially reviewable and cannot change behaviour. Likewise, the fact that purify ignores its `amount` parameter while doom uses it is a separate question that probably needs its own look. I leave both return expressions' factors as they are. Nothing outside these locals changes, since the variable is method-local. Any existing test should pin down that the counts hold: a die with a corrupt primary adds one, an enabled corrupt second action adds another, and a corrupt second action with `EnableSecondAction` off adds nothing.